When the PVP duel rank rewards view is closed and opened again, its reward tabs and rank rows are not rebuilt as they were on the first opening. The reopened view should show the first tab selected and the same rows, such as "Ranks 4-10", every time it opens.

The init code already recreates fightTypes, fightRewardDic and toggleDic, so reopening does not add duplicate tab keys. The menus and rankItems lists, which hold the tab and row GameObjects cloned from menuTemplate and rankItemTemplate, are not recreated. Closing the view destroys the layout, but the lists keep references to those destroyed objects. On the next opening, new entries are probably added after the dead ones, or the old ones are reused, so the tab indexes and row positions no longer match. I'll create both lists fresh in the same place as the other collections, and extend the comment to cover them. Clearing the existing lists would also work, but a fresh list matches how the neighbouring collections are handled.

It still needs a look whether any other code holds on to the old entries or uses them after close. The test should open the rewards, close them with btn_close, and open them again through btn_jl. It should then assert that menu_grid/0's UIToggle is on, that the fourth row of panel/grid reads "Ranks 4-10", and that after a final close the view is no longer opened.